The cable-laying model types (trench segments, TK sections, layout results, laying spans, cable occupancy and the laying-kind titles) are nested under `CoreLabels`, a class that otherwise holds labels. Code that reasons about trenches and cables has to reach into that label holder to name its own data, which is confusing and couples unrelated concerns. These types should live in their own `Kl` namespace under `Ixdavel.Core`. Every command, diagnostic and scheme routine should keep behaving exactly as now: same counts, lookups, log text and fallbacks.

Right now this part of `Commands` names its cable-laying data through `CoreLabels`. The nested helper classes take `CoreLabels.TrenchSegment` and `CoreLabels.TkSection` in `MatchesTrench` and `MatchesSection`. The diagnostic routine pulls a `CoreLabels.LayoutResult` out of `plan.Layouts` with `TryGetValue` and projects segments through lambdas typed as `CoreLabels.TrenchSegment` and `CoreLabels.TkSection`. It also stores the result of `KlSection.SegmentAt` in a `CoreLabels.TrenchSegment` local. The fragment counter near the end does the same `TryGetValue` with a `CoreLabels.LayoutResult` out variable.

The problem is only where these types live, not what they do. `CoreLabels` reads like a place for label and text data, yet it is the owner of the whole trench and cable model. Once the types move into the `Ixdavel.Core.Kl` namespace, every reference through `CoreLabels` stops compiling. So the job is to repoint each reference to `Ixdavel.Core.Kl` and leave the logic alone.

I could add a using directive for `Ixdavel.Core.Kl` and write bare names like `TrenchSegment` or `LayoutResult`. I'd rather write the names fully qualified. The old code already qualified these types through their container, so keeping a qualifier changes the least. Generic names like `LayoutResult` or `TkSection` could also clash with types already in scope in the Acad side, such as whatever sits near `KlSection`, `LineLayout` or `TrenchRecord`. I still need to check that. A full name removes the risk of ambiguity or of a bare name quietly binding to the wrong type, and it keeps each change a plain one-for-one swap that is easy to review. A type alias is another option, but it only hides the move.

The edge cases sit in places where the type is spelled out rather than inferred. The first is the `out` declarations in `TryGetValue`. They must match the dictionary's value type exactly, or the call no longer resolves. The second is the explicitly typed lambda parameters in `Select`. The third is the method group `ep.MatchesTrench` passed to `Where`: its parameter type has to match the element type of `plan.Segments`, or the group won't convert. The fallbacks must stay as they are. A missing layout entry still counts as one fragment in both places. `MatchesTrench` still excludes segments with a `CableCount` of zero. `mine` is still assigned before `IsMatchingRow` runs. The `SegmentAt` call stays at station 50 on `CableLineOne`, and the slot is still printed one-based.

The same swap is needed everywhere else these types appear. That includes the trench log dump that walks `Segments` and `CableOccupancy` and the `EkScheme` routine that calls `LayingKinds.Title`. It also includes the other `Commands` helpers that use `LayingSpan`, `CableOccupancy` and `TkSection`, and the numbering code that builds a `List<TkSection>` for `ApplyNumbering`. The `Plan`, `HandleOf` and `SegmentAt` signatures should already be expressed in the new namespace. I'll search the whole solution for any remaining `CoreLabels.` reference to these model types. Label and string members that really belong to `CoreLabels` stay where they are.

For verification, the main check is a clean build with no leftover qualifiers and no ambiguous names. After that, these diagnostic commands make good regression fixtures, because their output strings bundle many results together. A test on a known drawing should pin down that output exactly as it is before the move. That covers the layer count and distinct axis-index count (`my`, `mz`), the check-row and paired-line results (`na`, `nb`), the segment text at station 50 (`nc`), and the joined section titles. It should also pin down the fragment count when the layout entry is missing, which must stay one.